When I pick a different group in the link tree, the list of linked documents shows up unsorted, and the sort column and order I chose are lost. I want every selection to keep my chosen sort, so navigating between groups does not make me re-sort the list each time.

Today the tree-selection handler replaces ListItems.Items with the DocLinkItems of the chosen group and calls RefreshData. That happens both in the early-return branch for the node tagged -2, which takes otherParts.Items[0], and in the normal path, which reads from reverseLinks by the node's Tag. The LinkList comment already admits that a sort only lasts until the next selection, because Items is swapped for a new collection, not cleared. The form still keeps sortBy and sortOrder, so the user's choice is available. It just never gets applied to the new items.

The simplest fix is to call ListItems.SortBy(this.sortBy, this.sortOrder) right before RefreshData on both paths. If I sorted only in one place, the -2 branch would miss it, because it returns early. I could also sort inside a setter on Items, but LinkList exposes Items as a plain field-like member, and an explicit call keeps the change small. I also need to update the class comment so it no longer says the sort is lost. A test should select one node, change the sort, select another node, and check that the rows come out ordered by the same column and direction. It should do this for both the -2 node and an ordinary node.